The report code still compares decision status against the old enum member names, Approved and CustomStatus. The DecisionStatusEnum members are now Authorised and Custom, so the reports no longer build. The approval indicator and the custom status label have to keep working under the new names.

In this report class, the "IsApproved" case checks Decision.DecisionStatus against DecisionStatusEnum.Approved. The status-label getter checks it against DecisionStatusEnum.CustomStatus so it can return DecisionStatusName. The enum members were probably renamed to Authorised and Custom, so both references no longer compile. The fix is to point each check at the new member with the same meaning. Approved maps to Authorised and CustomStatus maps to Custom, and nothing else in the logic changes. The Template check already uses the new name, so it stays as it is.

I am not adding aliases or casts, because the sibling report classes switch to the same names in the same way. A search for any remaining uses of the old names, DecisionTemplate included, still needs doing. A test should pin two things. An Authorised decision must make IsApproved true, and a Custom decision must return DecisionStatusName as its label.